The communication-settings form no longer fits the types its module object and protocol layer now use. The offline-configuration checks compare the module's operating mode against an integer-cast enum, the module protocol is read into a wider integer than the protocol calls use, and the response delay time is passed in a type the delay-time setter does not take. The form should build again and behave as before. Offline editing of a local module must still lock the communication fields and store successful writes straight into the module object.

Three places in this form decide whether we are in offline configuration: the field-locking block, which also requires a local module (`!gIO.isRemote`), the branch that copies a successful write such as `m_baudRate` into `gIO.useBaudrate`, and the branch after `GetConfig` that raises `EventCenter.OnUpdateIOEvent`. Each compares `gIO.operateMode` with `(int)Mode.Configuration`. The mode is probably now typed as `IOMode`, so that cast no longer fits. I will compare against `IOMode.EDIT_OFFLINE` in all three places and leave the surrounding conditions as they are, so the offline behaviour stays the same. A look at the other files that still use `Mode.Configuration` is worthwhile, so that no place ends up with a different meaning of offline editing.

In the protocol lookup, `tempProtocol` and `supportProtocol` are declared `short`. The protocol calls they feed probably take bytes now, so I will declare them `byte` rather than add casts at every call. I still need to check that nothing stores a negative sentinel in them. The method's own -1 on a failed read should come from its return value, not from these locals.

`SetDelayTime` passes `delayT` to `Protocol.SetResponseDelayTime`, which now needs a `byte`, so I will cast. The cast narrows silently, so I need to confirm where `delayT` comes from and that the input box cannot produce a value a byte cannot hold. The 5 ms pause and the read-back after it stay as they are.

Tests should pin down three things. Offline local modules disable `cboProtocol` and `cboParity`, while remote or online modules keep them enabled. An offline write updates `gIO` and raises the update event. A delay-time value at the top of the byte range round-trips unchanged.